The test helper that draws text in a box copies the shared Box's size by hand, with a hard-coded default width of 120 and a zero origin. The helper should always take its geometry from Box, so that the tests keep matching if Box ever changes.

Right now the Draw helper in the tests has a default width of 120. It builds its rectangle from a literal 0,0 origin, that width, and Box.Height. The static Box field is also 120 wide at 0,0, so the two agree today. But they are separate facts: if someone moves Box or changes its width, tests that leave out the width will quietly draw in a different rectangle than the one their assertions use. I want Box to be the only source of truth.

A default parameter value must be a compile-time constant, so I can't write Box.Width as the default. I'll make width a nullable float that defaults to null and fall back to Box.Width when it is null. The origin will come from Box.Location, and the doc comment will explain the fallback. Callers that pass a width keep working without changes. Tests that omit it should still pass without edits, because the resulting rectangle is the same as before.